Several checks in the jukebox playback code compare settings values through explicit integer casts wrapped in extra parentheses. The "last playlist ID is zero" sanity check appears in three places, and one check asks whether the list mode is "next list". These casts make simple comparisons hard to read and hide the real types being compared. The goal is to express these comparisons directly in terms of the settings' own types, with behaviour unchanged, so the code is easier to read and maintain.

Three spots follow the same pattern. They load playlist files with clsFolder.GetDBPlaylistFiles, return early when the list is null or empty, and then show the "Fatal error, we need to investigate this!" message box if Settings.LastPlaylistID is zero. Each writes that test as a triple-parenthesised (int) cast of LastPlaylistID compared to 0. In the timer or end-of-track path, after the list has moved on, the code casts both Settings.ListMode and cSettings.ListModes.NextList to int before comparing them, and calls PlayFirstTrack when they match. None of the casts change the result. They only add noise.

For LastPlaylistID, the cast suggests the property is some numeric type that converts to int, probably int already or another integral type. Comparing it to the literal 0 directly keeps the same meaning. I need to confirm the property's declared type. If it were a floating or nullable type, dropping the cast could change semantics or the compile, and I would keep the cast. For ListMode, comparing the enum value to the enum member directly is the natural form. It gives the same result as comparing the underlying ints, as long as ListMode really is of type cSettings.ListModes and not an int. That also needs a quick check of the settings class. I am leaving the control flow alone, including the early returns and the message box itself. This is a readability change only.

No other code needs to change. A test, or a manual run, should confirm two things. NextList mode still starts at the first track after a list advance, and a playlist ID of zero still raises the message box while a nonzero ID does not.